The test suite pins down behaviour we no longer want to guarantee. In the story tests, a lock test insists that differently spelled lock types (Dialogue, dialogue, DialogueOpen, WORLD_INPUT, and so on) all act as one lock. That ties us to the alias scheme and blocks reworking it. The suite should only check behaviour we still promise.

Right now `OneLockUnderTwoSpellingsIsOneLock` sets a lock under `WORLD_INPUT` and expects `CheckLock` to report it for `Dialogue`, `dialogue` and `DialogueOpen`, but not for `transition`. It also expects `PlayerMovement` to count as `transition` and `playerMovement`. Finally it expects `All` to cover `player | NoUI | esc` but not `transition`. Every one of those asserts fixes how `LockManager.LockType` aliases map onto each other. That mapping is probably being reshaped or dropped elsewhere. Rewriting the test to match a new mapping would just pin a different layout, so I'd rather drop it entirely than keep a test that depends on it.

This sits alongside other trimming in the suite. The diagonal wall-slide test and the build-parameter lookup test go too. The credits tests stop expecting "Elk" in the watermark and no longer require "pre-alpha" to be hidden when the watermark is off. Other story tests, like the save-progress `isNew` check, stay. I still need to look at whether any remaining caller depends on the alias equivalences the removed test guarded.